The employee ("Mitarbeiter") data set has typed index classes for number, number with leading zeros, numeric number, city, postal code, search term and first phone number. There is still no typed record class or record set for it, so callers cannot open employees the way they can other data sets. I want an employee record type and a record set that can be created from a connection. Each set should work on its own data set, so two sets never share a cursor or a range. The set should expose all of these indices, bound to that same data set.

The entities file already holds the index classes for the Mitarbeiter data set. The Tel1 setter writes this["Tel1"], which shows the Tel1 index writes its key field by name. What the file lacks is anything that ties them together. There is no entity type for a single employee record and no set that owns a data set and hands out the seven indices: Nr, NrLz, NrNum, Ort, PLZ, SuchBeg and Tel1. So a caller has to build an AutoDataSet by hand and construct each index against it. Nothing stops them from binding two indices to different data sets by mistake.

I'll follow the same layout being used for Lohnarten, KasseDefinition, ZwischenBelege and ZahlungsVerkehr, so all sets look alike. Mitarbeiter derives from BpnEntity and only forwards its data set to the base, since field access goes through the BpnEntity indexer. MitarbeiterSet derives from BpnEntitySet<Mitarbeiter> and carries a DS_NAME of "Mitarbeiter". A static CreateInstance asks the connection for the data set info by that name and creates a fresh data set on every call. I could cache one data set per connection and reuse it, but then two callers would move each other's cursor and ranges. A fresh data set per set avoids that. The constructor stays internal so CreateInstance is the normal way in.

The indices are grouped in a nested IndicesClass, built eagerly in the set's constructor. Each one is constructed with parentSet.DataSet, so positioning or ranging through any index moves the same record the set and its entities read. I considered letting each index create its own data set. That would leave a found record invisible to the set, so sharing the parent's data set is the point. Lazy creation per property would save little and adds null checks, so eager construction is fine.

Because the file now uses BpnEntity, BpnEntitySet, AutoDataSet, AutoDataSetInfo and BpnConnection, it needs the BpNT namespace imported at the top. The existing using System stays inside the namespace. I still need to confirm two things. The base set should expose a DataSet property of type AutoDataSet, and every existing index constructor should accept an AutoDataSet. The field for the postal code index ends up named pLZIndex because of the casing rule. That looks odd but matches the generator-style naming of the sibling classes. If GetDataSetInfo gets a name the connection doesn't know, creation fails there, so DS_NAME has to match the data set name exactly.

A test should pin down these points:
- Two calls to CreateInstance on one connection return sets whose DataSet objects are distinct.
- Every property on Indices is non-null and bound to the same data set as its parent set.
- DS_NAME equals "Mitarbeiter".
- Positioning through one index, for example NrIndex, changes what a Mitarbeiter entity on that set reads. That checks the shared cursor end to end.